The "Hinzu" (add) button of the distribute dialog has no test. Today nothing checks what happens when the user adds a build object picked in the build selection dialog. A lot from the same project should get its own row, keyed by its path from the project down (for example "P1/L3"). It should take its piece from the source row and become the target. A lot from a different project should be refused with a message and leave the list and the source row unchanged. These rules are easy to break without anyone noticing, so they need a regression test.

The existing tests in this class build a small tree: a project P1 with lots L1 and L2, each with NAME, TOP and TYPE entries written through the Write helper. They then drive the distribute dialog through Dial and read the per-path OBJ_LST entries with Get. The add path is not exercised. It goes through BuildSelectDlg, which reads its filter and selection from the "*BUILD*" config. For another project it also shows a modal message box. The add path has to match the chosen lot's project against the source's project, build the row key from the names on the TOP chain, and move one piece. A silent regression in any of these would go unnoticed.

I'll extend the fixture. I add a third lot L3 under P1 and a second project P2 with its own lot L4. The lots get NAME, TOP and TYPE like the existing records, P2 gets NAME, TYPE and a SUB list, and P1's SUB list grows to include L3. I won't change Arrange itself, because the earlier tests assert on its exact state. I add the extra records inside the new test only.

The selection dialog is modal, so I reuse D8.PressWhenOpen to press its btn_OK once it appears. I seed "*BUILD*" with FILTER, OBJ and ACT so the dialog comes up with the wanted lot already chosen. The refusal is the awkward part, because the message box is modal too and would block the test. I'll add a small helper that runs the action while a WinForms Timer polls Application.OpenForms every 50 ms. It closes any visible form whose declaring type is MessageBox and counts them. Counting lets me assert that exactly one message appeared, not just that the run didn't hang. Whether MessageBox here really yields such nested forms needs a look in the project. If it wraps the native box instead, this check has to change.

The first half of the test selects L4 under P2. I expect one message, no "P2/L4" entry under OBJ_LST, and L1's NBR unchanged at 3. That confirms a refused add takes nothing from the source. The second half selects L3 under P1. Dial should report 1. The new "P1/L3" row should have NBR 1 and TOTAL 1, L1 should drop to 2, and the distribute TARGET should read "P1/L3", so the new row becomes the current target. The starting value of 3 for L1 is my reading of Arrange. If it differs I'll adjust that expectation, not the behaviour.

The ACT values 2 and 4 are copied from how the dialog is used elsewhere. Their exact meaning is unclear to me, so I only rely on them making the dialog open with OBJ selected. Since "*BUILD*" is global config, I clear it before the test and again in a finally block, so a failed assertion doesn't leak into later tests.

No production code needs to change for this. If the assertions fail, that points at the add handler, and the test should stay as the description of the intended behaviour.